The unit setup loops in the Edit menu script use cryptic local names: `vsd` holds a unit's price and `un` holds its name. Anyone reading either loop has to trace each variable back to `ListUnitData[i]` to learn what it means. The same unclear naming shows up in a few other scripts in the project. I want these locals renamed so the code reads as what it is, with no change to what the menus display or how unlocking behaves. Clear names matter because these loops get touched whenever units or the menu layout change.

Edit fills the unit buttons in two loops. The first runs over indices 0 to 19 and looks up buttons under "UnitsMenu/UnitsContainer". The second runs from 20 to the end of `ApplicationManager.instance.ListUnitData` and uses "EnemysMenu/EnemysContainer". In each iteration the code reads the entry's `Price` into `vsd` and its `Name` into `un`. If `ListUnlock[26 + i]` is true, it writes the name into the UnitName label, writes "￥" plus the price into UnitPrice, hides LockCheck and tints the BG sprite with `MenuColor`. Otherwise it takes the else branch. Nothing is broken. The problem is only that `vsd` and `un` say nothing about what they hold.

I'll rename `vsd` to `price` and `un` to `unitName`. I'm choosing `unitName` over plain `name` because `name` is already a member on MonoBehaviour, and a local with that name would shadow it and mislead the reader. Another option is to drop the locals and read `ListUnitData[i].Price` inline. That would make already long lines longer and repeat the lookup, so I'll keep the locals and only change their names. The rename has to be identical in both loops so they stay parallel.

Edge cases are few. Each local is declared inside its loop body, so the same names in the second loop don't collide with the first. The string concatenation "￥"+price gives the same result as before. The rest of each loop body stays the same: the unlock index `26 + i`, the child paths and the color assignment. I'll check the else branch for any remaining use of `vsd` or `un`, since a leftover reference there would stop the build.

The same cleanup goes into a few other scripts. In ApplicationManager, `tingCamera` becomes `mainCamera`. In Gacha, `gachaBallPrefab` becomes `gachaBall`, because it is an instance taken from `ListGachaBall`, not a prefab. In Capture, the field `i` becomes `unit_index`, which also ends the confusion with loop counters. Since nothing observable changes, the useful check is that the project compiles, and that opening the Edit menu gives the same labels, prices and lock states as before for both unlocked and locked units.